When a scaled image is painted into a rectangle of a different size than its texture, the shader only fades the source image by the paint factor. The crossfade to an endpoint image is lost, even though unscaled drawing already blends the two. Scaled transitions should crossfade from the source to the endpoint texture, sampled with the same bounded bilinear filtering, so that resized animations look right.

In the pixel shader `main`, the branch taken when `paint.z>0` maps the pixel position into texel space using `rect` and `paint.zw`. It bilinearly samples `source` through `loadBounded`, which returns zero outside the `paint.z`×`paint.w` area, and multiplies the result by `paint.x`. The unscaled path below it loads `source` at the pixel and goes on from there, and a separate `endpoint` texture exists. The scaled branch never reads `endpoint`, so it can only fade. My guess is that `paint.y>0` signals a crossfade, with `paint.x` as the blend amount. `paint.y==2` is caught by an earlier branch, so this one probably sees only 0 or 1 there, though I should check how the caller sets these values.

I'll add an endpoint twin of `loadBounded` with the same bounds test, so edge texels fade to zero the same way for both textures. The endpoint is sampled at the same four texels with the same weights. When `paint.y>0`, the result is lerp(start, end, paint.x). Otherwise the old `start*paint.x` stays. I'll write a separate loader instead of passing a texture parameter, because that keeps the HLSL simple. A test should check that a resized crossfade at paint.x 0 and 1 gives exactly source and exactly endpoint, and that plain scaled fades are unchanged.